Several problems in the device IP settings screen. Changing the PC's local address twice in a row fails, because the second change looks for the network adapter by an address it no longer has. A new search leaves devices from the earlier search of the second protocol in the internal list, so their rows no longer match what is stored. After a module's settings are sent, the screen still treats it as selected. A failed send leaves the screen waiting for a confirmation that never comes. The "same network segment" check compares only the third octet of the addresses. All of these should behave correctly.

Today setIP0 passes oldIP.IP_Address_Local to SetNetworkAdapter as the adapter to change. oldIP is filled only when a type 1 ReadParm reply arrives in delegateRecvfromUDPClient. On success, setIP0 writes the new address into list_IPBlock[nUser].IP_Address_Local, but oldIP is probably left alone. A second change therefore searches for an adapter under the old address. I will use list_IPBlock[nUser].IP_Address_Local, which the success path already keeps current. I will also update the comment in the type 1 handler so it no longer says setIP0 relies on oldIP.

In the second protocol path, the entry is removed from list_dicIP with RemoveAt(nMJ) before SetParm is sent, but nMJ still holds that index. Any code that uses nMJ before a row is selected again would point at a different device or past the end of the list. I will set nMJ to -1 right after the removal and extend the comment to say so. The catch block is empty. bResetIPMJ is probably set earlier in the method to mark that a reply is expected as the set's confirmation. If SetParm or anything before it throws, nothing was sent, so I will clear bResetIPMJ there. Otherwise a later unrelated reply could be taken as the success message. btn_find_Click clears the rows through clearParam but never empties list_dicIP. Old entries would then shift indexes against the new rows, so I will clear the list at the start of a search. The other search handler needs the same clear.

The segment check compares only strAddressArr1[2] with strAddressArr2[2]. That accepts 10.0.5.x against 192.168.5.x. I am comparing the first three octets to match the fixed 255.255.255.0 mask used in setIP0, rather than doing a real mask calculation. The similar check in the other file, on strs and strsLocal, gets the same fix.

Tests should cover these cases. Two successive local IP changes on the same row should both find the adapter. A search repeated after a first search should leave list_dicIP holding only the new devices. After a send, nMJ should be -1. If sending throws, bResetIPMJ should be false. Addresses that differ only in the first or second octet should be rejected, and addresses that match in the first three octets should still pass.